When you press V or C, every ride trigger in the scene reacts at once. Each of them fades, plays the ride sound and turns its own car on or off, even cars nobody is standing at. With several vehicles in a level, pressing V by one car drives another car too. Only the trigger the player is actually inside should respond. A trigger whose car has no vehicle controller should also not throw on ride or unride.

Right now Update in GoUpTriger, like in its base RideTriger, checks only Input.GetKeyDown for V and C. Every trigger instance in the scene therefore starts DoFade with "DoRide" or "DoUnRide" and plays the "Ride" sound. DoRide then sets isCanUse = true on its own car's VehicleController, so every car becomes usable. The class already tracks whether someone is inside through havePeople, so I gate both keys on it. This works while riding too: the rider stays counted as inside, because hiding a collider sends no exit. That means C still reaches the right trigger. I also guard the GetComponent<VehicleController>() calls in DoRide and DoUnRide. A car object without that component, for example some other kind of vehicle, would otherwise throw a null reference inside the fade callback. In that case I skip the isCanUse toggle but still post the RideCar and UnRideCar notifications.

The same gate and guard go into RideTriger, since GoUpTriger copies its Update. Tests need updating. The vehicle test that presses V now has to send OnTriggerEnter to the door first. A controls test should put a second car and door in the scene with nobody standing at it, ride the first car, and assert that the first car's isCanUse is true while the second's stays false.